When a package .bin that contains a fonts module is imported, unpacked and then rebuilt into repository modules, the fonts module does not come through properly. Its content description still points to a deep Qt-target library path, while the unpacked font files sit in the plain fonts folder. After the import, the repository package should keep every module it had, the fonts archive included, with each module file actually present. Without that, packages that carry custom fonts lose them when moved through the repository.

The code that builds each module's content structure maps the FontsArchive subtype to a folder entry named "Trolltech\Qt-target-version\lib\fonts". Unpacking a .bin, though, puts the fonts into the simple fonts folder (PathManager.SimpleFonts). So when FolderToModules rebuilds the repository, the fonts module's declared content probably does not match where the files really are. The likely result is an empty or missing fonts module, or a failed rebuild, while the rest of the package looks fine. The root cause is the stale path string in that subtype switch.

I plan to change the FontsArchive entry to the plain "fonts" folder so it matches the unpacked layout. I don't want to add a remapping step during unpack or import: that would keep two names for one folder and spread the mismatch into more code. I still need to check whether anything else builds or reads the Trolltech path, such as packing back into a .bin or deploying to the target. The deep path may matter on the device side, and this change should not break that.

The test needs to cover the full round trip. It creates an MMI with a small .ttf in the fonts folder, packs it with FolderToBin, and unpacks it with BinToFolder. Then it rebuilds into a repository with FolderToModules using SettingsOnly. That setting is worth covering, because fonts could easily be dropped as media. The test then opens the repository's PackageStructure and asserts that a FontsArchive module is listed. Finally, it checks that a module file exists under the Modules folder for every listed module, using GetModuleName on the module's index. That catches a silently missing fonts module, not just an error code.